Several owner-drawn list controls in SharedControls leak GDI objects while they paint. This one allocates a new SolidBrush or Pen on every item draw and on every fill of empty space, and never disposes them. It also never disposes the per-item pen, text brush and bold font. A list that is hovered over or scrolled a lot keeps piling up handles until the finalizer runs, and a process can hit its GDI handle limit. Drawing should look exactly as it does today, but every GDI object should be released once it has been used.

In the DrawItem override I build an offscreen surface, fill it with the back colour (SelectionBackColor when the index is `_hot`) and draw a rectangle for the hot item. Both calls use an inline `new SolidBrush(...)` or `new Pen(...)` that is never disposed. The code that paints space below the items, both the `leftoverHeight > 0` branch and the partial-item fill when `IntegralHeight` is false, does the same. At the end of DrawItem I dispose `drawSurf` and `g`, but I leave `myPen`, `usedBrush` and `usedFont` alone.

For the inline allocations I wrap each one in a `using` block that scopes only the single call. The temporaries are never needed again, so this is the smallest fix and the drawing order stays as it is. For the locals that are used across the body of the method, I add `Dispose` calls next to the existing clean-up of `drawSurf` and `g`, rather than restructuring the method into nested usings. One edge case needs care. `usedFont` should only be disposed when `isSelected`, because that is probably the only case where it is a freshly created font. Otherwise it is likely `this.Font`, which belongs to the control, and disposing it would break later painting. I will check how `usedFont` is assigned before I commit to that condition. The same check applies to `myPen` and `usedBrush`: if either can ever point at a shared system pen or brush, disposing it would be wrong.

The sibling controls get the same treatment. Tests cannot easily see GDI handles, but a check could paint many hot and selected items and confirm that the process GDI object count stays flat. It should also confirm that painting still works afterwards with the control's own Font.